The data-type conversion for an ECU port variable relies on a cached scaling flag on the object, not on the variable it is given. It only works correctly if the constructor sets that flag first. It should derive scaling from the variable itself, so that calling it is not order-sensitive.

Right now GetPrimitiveDataTypeConverted(IVariable variable) branches on this.hasScaling, but then switches on variable.Scaling. So it mixes object state with the argument it receives. The constructor comment warns that hasScaling must be assigned before both GetPrimitiveDataTypeConverted and SetDataType read it. That is a fragile ordering requirement. If the method is ever called before the field is set, or with a variable other than the one the field came from, the flag and the scaling being inspected can disagree. The method then falls through to the wrong result.

I'll have the method call variable.HasScaling() directly, so the check and the switch both use the same input. I'm not removing the hasScaling field, because SetDataType still reads it. The constructor comment then only needs to name SetDataType. The comment on the null case should refer to HasScaling, not the field. One edge case to keep: HasScaling() returning true while Scaling is null. That still goes to the null branch, which gives Float unless the raw type is String. A test should check that the converted type comes out the same whether or not hasScaling has been set yet, including for verbal-table scaling (String) and the null-scaling case.